Copying a ClientUnitSchemaParameter today loses its reference schema identifier, its caption and its result flag, so a duplicated parameter comes out incomplete and has to be fixed up by hand. The copy should carry all of these, with a caption that is independent of the source's.

The copy constructor of ClientUnitSchemaParameter calls the base copy constructor and then copies only ParentMetaSchema, DataValueTypeUId and DataValueTypeManager. Its comment says outright that the reference identifier, caption and result flag are left out. A copied parameter therefore loses its reference schema, caption and IsResult, unless the base constructor sets any of these, which still needs a look. I want the copy to carry ReferenceSchemaUId, Caption and IsResult too, and I will change the comment to match.

ReferenceSchemaUId and IsResult are value-like, so plain assignment is enough. Caption is a LocalizableString, and sharing the instance would mean editing one parameter's caption also changes the other's. So I build a new LocalizableString from the source's caption, and leave the copy's caption null when the source's is null rather than constructing from null. A test should copy a parameter with all three set and check that each is equal. It should then edit the copy's caption and check that the source's caption is unchanged. It should also confirm that copying a parameter whose caption is null does not throw.